When DEPLOY.XML is malformed, or deserializing it throws for any other reason, the reader on the file is never closed. The file handle stays open after the failure, which can block later overwrites, deletes or re-reads of that file. The file should be released whether the load succeeds or fails.

Right now this method creates a StreamReader on fileDeployFileInfo.FullName and passes it through XmlReader.Create into the XmlSerializer. It calls Close only after Deserialize returns. If Deserialize throws, say on a truncated "<Installer>" file, control jumps to the catch and the reader is left open until finalization. Because the deploy file is downloaded or overwritten again on the next preparation, that open handle is probably a real problem. The same pattern appears in the other DEPLOY.XML loader, so I'll fix it there too.

I'll wrap the reader in a using block so it is disposed on both paths. A try/finally would do the same job but is noisier. The existing Close call can stay inside the block, since closing twice is harmless. A test should feed a malformed deploy file, check that the failure is reported, and confirm the file can then be rewritten or deleted.